When a meter value is edited as text in the editor, saved and written to the device, reading it back leaves the meter's value set and the editor holding the typed string (for example "12.5") instead of the register's own type (a float). Values read from the device should always come back in the register's type.

When a register is refreshed, the code checks that the adapter has an initialized cache entry and that the key exists in values. It then assigns the result of TranslateFromCacheToGuiValue to values[key].Value. The value set probably ignores an assignment whose text matches what it already holds. An editor that saved "12.5" leaves a string behind, and a translated 12.5F looks the same, so the float is dropped and the string stays. I do not want to change how the setter compares, because editing and validation probably depend on it. Instead, at this point only, when both the held and the new value are non-null and their types differ, I set the value to null first and then assign the translated value.

When the held value is null, or the types already match, the single assignment stays as it is. Clearing to null probably raises one extra change notification, which I accept. The test needs a float register that is writable in configuration mode. It should edit the value as text, save, write, and then assert that the device, meter.Values[key].Value, the editor's value and a fresh DataProvider all return 12.5F.